The Data Analytics role has no collection registered for CV cloud files sources of the Microsoft 365, Microsoft 365 blob, and news sub-types, so those sources cannot feed the data-analytics datacube. They should get the same template-only, non-persisted datacube collection that the existing datacube source already gets, so analytics can cover this content.

Today the registration table gives RoleInfo.DATA_ANALYTICS a DATACUBE collection (RoleConstants.CollectionNameConst.DATACUBE) for CloudSourceType.DATACUBE with the STANDARD sub-source. That entry is templateOnly, has persistIndex set to false, and uses anySubSource: true, so it matches any DATACUBE sub-type. Nothing registers CloudSourceType.CV_CLOUD_FILES under this role, so a lookup for those sources finds no collection for data analytics.

I will add three explicit entries for CV_CLOUD_FILES, one each for CV_MS_365, CV_MS_365_BLOB and CV_NEWS. Each uses the same DATACUBE collection name, templateOnly true and persistIndex false. I choose not to use anySubSource on these because CV_CLOUD_FILES probably has other sub-types that should not land in the datacube. The enum values probably already exist, but I will check that. I also need to check whether Add rejects several entries sharing one collection name, and whether other files depend on this mapping. A test should resolve the data-analytics collection for each of the three pairs and get DATACUBE back as template-only and non-persisted. It should also confirm that some other CV_CLOUD_FILES sub-type still resolves to no collection.